The timer setup in GatewayManager uses misleading names for its start delays. The local that sets the first ARC server check delay is named as if it were for a panels directive. The health-check first-run delay and the ARC server timer's start parameter both carry a vague "generic timer" name. Anyone reading the setup code can easily misread which timer each value drives. I'd like these delay values renamed so each name says which timer it starts and that it is a start delay in seconds. Timer behaviour must not change at all.

Right now the setup block declares a constant of 60 named panelsDirectiveStartSeconds. The comment directly above it says it is the delay before the first ARC server check, and it is passed only to SetCheckArcServerTimer. Further down, the health delay is computed as connectedDevicesCount times 10 and stored in genericTimerSeconds, which goes only to SetDevicesHealthTimer. SetCheckArcServerTimer itself takes a parameter named genericTimerStartSeconds and feeds it to TimeSpan.FromSeconds as the due time. None of these names matches what the value does. The panels one is flatly wrong, and "generic" says nothing. That mismatch is the whole problem. The comments are already correct, and the identifiers are what mislead.

The fix is purely a rename. The constant becomes arcServerStartSeconds, the health local becomes healthStartSeconds, and the method parameter becomes startSeconds. Inside a method dedicated to the ARC server timer, the short name is enough. The values stay the same: 60 seconds for the ARC server and 10 seconds per connected device for health. The period arguments serverStatusMinutes and healthMinutes also stay the same. I considered pulling the 60 up into configuration alongside the other Timer_ settings. That would change behaviour and add a setting nobody asked for, so it stays a constant.

Since these are a local, a const and a private method parameter, nothing outside the method needs updating. I still want to search the project for any other use of panelsDirectiveStartSeconds or genericTimer names, in case a similar pattern exists in other timer helpers that should be made consistent. No new test logic is needed. Existing tests around timer setup, if any, should keep passing. A useful check would pin that the ARC timer's due time is 60 seconds and the health due time scales at 10 seconds per non-disconnected device, including zero for a null device collection.